When an elliptical arc is exported, its vertex list stops at the last interval sample, short of where the arc actually ends, so the exported geometry is too short. Elliptical arcs should end exactly at their end point. Full ellipses should still close back on their start without producing a duplicate point.

Right now the ellipse sampler calls GetPointAtDist at each multiple of the interval. It keeps adding samples while the remaining Distance to EndPoint is at least one interval. After the loop nothing else is added, and the comment says so outright. An elliptical arc therefore loses its final piece, which can be up to one interval long, and any alignment built from it ends early. The fix is to append EndPoint after the loop. I only do this when A is not Closed. On a full ellipse EndPoint is the same point as StartPoint, and a closed object already repeats its start, so appending it would add a zero-length segment. That is why I don't append it unconditionally. The comment needs rewriting to describe the new behaviour.

There is one edge case. If a sample lands almost exactly on the end, the last segment will be tiny, or there will be an exact duplicate. I probably need to check how the consumer handles that. The circle sampler is being reworked alongside this to measure the remaining length along the curve. The two samplers should stay consistent in how they end.

A test should check three things. For an elliptical arc, the last vertex equals EndPoint. For a full ellipse, the last vertex is not a copy of the start. Neither case should contain a repeated vertex.